The screen placement extension is cluttered with casts that do nothing. The GameObject overloads cast `target.transform` to `Transform`, which it already is. The switch that computes each anchor wraps `pixelsFromEdge.x`, `pixelsFromEdge.y`, `Screen.width` and `Screen.height` in `(float)`, and it does so inconsistently from case to case. That makes the arithmetic harder to read and suggests conversions that matter when they don't. Please tidy this up so the code reads plainly, while every anchor still lands exactly where it does today for all callers.

There are four `ScreenPlacement` overloads on `GameObject`. Each one forwards to `DoScreenPlacement` on the object's transform and supplies defaults of `Vector2.zero` for the offset and `Camera.main` for the camera. Every forwarding call first writes `((Transform)target.transform)`. The `transform` property already returns a `Transform`, so that cast changes nothing about which extension method is bound. It only adds parentheses. I can drop it and call `target.transform.DoScreenPlacement(...)` directly.

Inside the anchor switch, each case builds a screen-space `Vector3` and hands it to `renderingCamera.ScreenToWorldPoint` along with `distanceToCamera`. The casts are applied in a scattered way. `UpperLeft` casts both `pixelsFromEdge.x` and `Screen.height`. `UpperMiddle` casts only `Screen.height`. `Left` casts `pixelsFromEdge.x` but leaves `Screen.height/2-pixelsFromEdge.y` alone. Because the pattern is uneven, a reader wonders whether the casts carry meaning in some cases and not in others. They carry none. `pixelsFromEdge` is a `Vector2`, so its components are already floats, and casting them is a no-op.

The only casts that could plausibly matter are the ones on `Screen.width` and `Screen.height`, which are ints. In every such place the int is combined with a float component of `pixelsFromEdge` through `+` or `-`. C# promotes the int operand to float before the operation. That conversion is exactly what the explicit `(float)` performs, so `(float)Screen.height - pixelsFromEdge.y` and `Screen.height - pixelsFromEdge.y` yield the same float bit for bit. The `Vector3` constructor then takes floats either way. Nothing about precision or rounding shifts.

The spot I want to be careful with is the integer division in `Screen.width/2` and `Screen.height/2`. The existing comments already call it out: a 1081-pixel width gives a centre of 540 before the offset is added. In those expressions no cast sits on the int before the division, so dividing first in integer arithmetic is what happens now, and it is still what will happen. This pass removes only casts that are applied to a whole operand of a `+` or `-`, or to a value that is already a float. It never moves a cast into or out of a division, so the division behaviour stays exactly as it is today. Whether that truncation is desirable is a separate question, and this cleanup should not quietly settle it. The `Middle` case and the fallthrough that leaves `newPlacement` at `Vector3.zero` are not touched either.

I considered a different approach: compute float width and height once at the top of the method and use those locals in every case. That would look cleaner. However, it would turn `Screen.width/2` into a float division and move the middle anchors by half a pixel on odd resolutions, which is a behaviour change and not a tidy-up. Removing the redundant casts in place keeps the results identical and keeps the change easy to review. No other files need to change, since the public overload signatures stay the same.

For a test, I want to pin down that each of the nine anchors produces the same world position as before for a fixed camera, distance and offset. That should include an odd `Screen.width` and `Screen.height`, so the integer-division centre is exercised, and a non-integer offset such as 2.5 pixels, so the float arithmetic on the edges is exercised. It is also worth checking that each `GameObject` overload gives the same result as calling `DoScreenPlacement` on the transform with the matching arguments, including the `Camera.main` and `Vector2.zero` defaults.